The level menu draws its full-screen background, the loading overlay and the "Loading..." label at a fixed 800x480 size. Those full-screen elements should follow the GUI's configured virtual dimensions, so they fill the area consistently with the other menu screens.

In the level menu's OnGUI, three full-screen elements are hard-coded to Rect(0,0,800,480): the gui_bg1 background, the black tarja_preta overlay shown while textoLoading is set, and the centred "Loading..." label. If the virtual GUI size ever differs from 800x480, these stop covering the whole area. The label would also stop being centred, because MiddleCenter alignment centres within its rect. The class probably already has guiWidth and guiHeight for its GUI scaling, so I use those instead of introducing new constants. I should still check that they hold the intended virtual size and not raw screen pixels, since the GUI.matrix scaling would otherwise apply twice.

I leave the panel rect and the other positioned elements alone. Only the full-screen draws need to track the virtual size. Other screens (Fim, ranking, Main) get the same treatment with their own width and height fields, and Ilusiva centres its texture using its own width field. A check should confirm that the background and the loading overlay cover the screen and that the label stays centred.